The scalper ladder's drawing and depth-building code still reaches for its state and helpers through a second set of alias names that duplicate what the market depth renderer, the chart host and the shared helpers already expose. Examples are ladderSettings.AskForeColor, MinVolumeColor, VolumeFormat and ShowVolumeInLots, plus the older instrument, quantity and offset-mode field names. Those aliases are going away, so this code must compile against the canonical names. The ladder has to look and behave exactly as it does today: the same colours, size formatting, lot validation, hint buttons and redraw behaviour.

Today the paint code and the ladder item builder in this file go through a compatibility layer. Colours come from ladderSettings: AskForeColor, BidForeColor, MinVolumeColor, MaxVolumeColor, and VolumeFormat, ShowVolumeInLots and VolumeDecimals for FormatVolume. The instrument comes from currentInstrument, the per-button sizes from quantities, the offsets from stopLossOffsetMode and stopLossOffsetTicks, and the redraw flag from ladderView. Each alias is a thin getter or setter over a real property on the renderer. AskForeColor returns AskTextColor. MinVolumeColor returns MaxVolumeBidBackgroundColor and MaxVolumeColor returns MaxVolumeAskBackgroundColor. VolumeFormat, ShowVolumeInLots and VolumeDecimals map to SizeUnit, RoundSize and RoundSizeDigits.

The need is cleanup. The renderer is dropping those alias properties, and the surrounding code is moving to tradedInstrument, workingQuantities, chartHost, StopLossMode and TakeProfitMode, and the canonical helper names. Once that happens this file stops compiling. I read through marketDepthRenderer directly instead of keeping a ladderSettings facade. A second name for the same value has already produced a confusing pair, where "Min" means bid and "Max" means ask, and keeping that pair only preserves the confusion.

The main risk is swapping colours. GetVolumeColor currently receives MinVolumeColor first and MaxVolumeColor second, which is the bid background and then the ask background. So both the ask and the bid branch must pass MaxVolumeBidBackgroundColor first and MaxVolumeAskBackgroundColor second, with the boolean still false for asks and true for bids. The foreground colours become AskTextColor and BidTextColor. MaxVolume and VolumeColoring keep their names on the renderer, so the absolute-coloring scale is unchanged. MaxVolume is still multiplied by the lot size, and it still applies only when MaxVolume is non-zero and the mode is AbsoluteValue or AbsoluteAndPercentageValue.

Several other things must not drift. The lot step still reads IsShares from the session's selected instrument, as the comment says, and only the non-shares branch takes LotSize from tradedInstrument. The stop-loss and take-profit cells still pick the ticks field in Ticks mode and the price offset otherwise. The only differences are that the mode now comes from StopLossMode and TakeProfitMode instead of the private fields, and the ticks fields are now stopLossTicks and takeProfitTicks. I am also replacing GetQuantityStep with GetLotStep and DrawRoundRectangle with DrawButtonRect. I still need to confirm these are the same operations under their current names, with the same argument order and results. If they are not, lot validation or the hint button shape would change without any warning. Existing quirks stay as they are, including a zero maxSumInRange giving NaN or infinite ratios.

Other files move together with this one. The renderer loses its alias block, and the properties builder switches to PropertyOrder, Enabled and Charted-style localization through Charting.Localization2.Translate. The order code renames pendingPositionIds to m_pendingOrderIds, renderState to chartHost, and DefaultQuantity to Quantity. Any remaining reference to currentInstrument, quantities or ladderSettings elsewhere in the partial class still needs a look. The one-step bump of bestAsk when it equals bestBid and the depth lookup both now use tradedInstrument.

A test should build the ladder items from a fixed depth snapshot and check that nothing changed. Ask rows should get the ask text colour and a back colour shaded toward the ask maximum colour, and bid rows the bid equivalents. FormatVolume output should still honour the size unit, rounding and digits. With a custom MaxVolume of 50 and a lot size of 100, the scale should be 5000. A render check should confirm that the quantity cells, their error bubbles, and the stop-loss and take-profit offsets in both Ticks and price mode draw the same text as before.